The collision check in the Survival controller has variable names that mislead readers. The loop over colliders from the overlap sphere calls each one a raycast hit. Positions are called "normals". The code should read as what it does, comparing player and collider positions, with no change in behaviour.

In this block, Physics.OverlapSphere returns an array of Collider objects, but the loop variable is named raycastHit, as if it came from a raycast. Inside the loop, tmpCollisionNormal actually holds the view's position flattened onto the x/z plane. colNormal holds the collider's transform position flattened the same way. Neither is a normal. col_to_point is their difference and is then compared by angle against the horizontal velocity. Anyone reading this later could easily assume surface normals are involved and misjudge the angle test.

I am renaming the three variables to collider, playerPosition and colliderPosition so they say what they hold. Every expression stays the same. col_to_point keeps its name, since it already describes the vector fairly well, and touching it would widen the change for little gain. The names are all local to the loop, so nothing else should need updating. Existing behaviour around the angle and movement should stay identical, and any test should show exactly that.